When two print jobs are queued at the same time, one of them can vanish from the print spooler. Template-based jobs and document jobs both read the shared spooler list from the cache, append their item, and write the list back. If two of these overlap, the later write overwrites the earlier one. The job is reported as queued, with a Guid returned, but it never prints. Concurrent submissions of either kind need to all end up in the spooler.

The template handler first awaits the PDF generation through the mediator. It then reads the List<PrintSpoolerItem> from the cache under ApplicationInfo.CachePrintSpooler, filters out items older than 20 minutes, appends the new item, and calls _cache.Create to replace the whole entry. Nothing stops another request from doing the same read and write in between, so two overlapping adds each start from the same snapshot and the second write drops the first item. PrintSpoolerAddDocumentCommandHandler already guards its own read and write with a static SpoolerLock. Because that lock is private, the template path runs outside it and can race with document adds as well as with other template adds.

A separate lock in this handler would only serialize template adds among themselves; they would still race with document adds on the same cache key. So I want one shared lock. I'll change SpoolerLock from private to internal and have this handler lock on PrintSpoolerAddDocumentCommandHandler.SpoolerLock. Only the synchronous part, from the cache read through the Create call, goes inside the lock. The await on PrepareGeneratePdfReportCommand stays outside. That keeps the slow PDF generation from holding the lock, and it matters anyway because you cannot await inside a C# lock block. The age filter and the 20-minute lifetimes stay as they are.

This only coordinates callers within one process. If the cache is shared across instances, writes could probably still collide, and that needs a separate look. A test should run many concurrent template and document adds against the same cache and assert that every returned Guid appears in the final list.